Creating a member occupation saves the row, but the response often comes back with a null or missing occupation. This happens when the client sends no id, which is the usual case for a new record. The create response should return the row that was just stored, with its generated id.

Right now the create handler converts the request's MemberOccupation into an AcMemberOccupation, saves it with Db.Save, and then reads it back with Db.Single filtered on the id from the request. For a new record the client usually sends no id, so that lookup finds no row. The response then holds a null occupation, or it breaks when newMemberOccupation is converted. Save writes the generated key back onto the entity it was given, so memberOccupation already holds the real id after the insert.

I'll copy memberOccupation.AcMemberOccupationID into a local and filter Db.Single on that local. Using a local keeps the lambda free of the entity object itself. I could return memberOccupation directly and skip the query, but reading back picks up any defaults the database fills in. I'd probably also look at whether Save populates the id when the client does send one. A test should create an occupation with no id and check that the response has a non-null occupation with a non-zero id that matches the stored row.